When the base data download fails and no cached copy of the data file exists, login still shows "进入游戏..." and continues without the base data. It should stop there and show "更新失败!", so players see that the update failed. A test should cover this path.

Today the login coroutine in LoginScript tries to fill GameBaseData.baseDatas. When the bytes arrive, it deserializes them into a BaseData. When they do not arrive, nothing handles that case. Control falls through to setting LoadTip to "进入游戏..." and entering the game with null base data, which probably fails later in a much harder to diagnose place. The fix is an else branch on that inner check. It sets LoadTip.text to "更新失败!" and yields break, so the coroutine stops and the message stays on screen. I prefer this to retrying or falling back silently, because there is no cached file to fall back to in this path.

The existing test covers the path where the cached file is read. I extend it. I delete TTGL_BaseData.data under persistentDataPath, null out baseDatas, and use reflection to clear the server World's PackedBaseData so the download comes back empty. I restore PackedBaseData in a finally block so later tests are not affected. The test checks three things: "更新失败!" is said, "进入游戏..." never appears within the run limit, and the SceneController/LoadTip text stays at the failure message.